The menu tests drive some animations by hand. After clicking a map task they force its button's animator into "button_active". In the new-rank test they force the rank header's animator into "Header_swap", then sleep fixed amounts and check the state afterward. Because of this, the tests pass even if the game's own animator transitions never fire. They also depend on guessed timings. The tests should play as a player does: click, then let the game's animation events open character selection, swap the rank header and close the rank window. This way a broken transition or event fails the test.

Today, ChooseTask clicks a MapTask and then calls Play("button_active") on its Animator. Only after that does it wait up to 10 seconds for the CharacterSelectionWindow. NewRankAfterAWonLevelShowsItsFXThenCloses boots to the map and waits through BootToMap's fixed 3-second settle. It then asserts that a RankWindow exists, runs 3.5 seconds and checks that Rank2 is active. After that it forces "Header_swap" on the header's animator, runs 3 more seconds and expects the window to be gone. Both tests skip the part I care about, which is whether the animators reach their events without help. The fixed sleeps are also fragile because the FX timing is not under the test's control.

For ChooseTask, I only need to drop the forced Play. The click should trigger the button's own activation, and the existing RunUntil for the selection window already catches a failure. The same forced call appears in other test files that open character selection from the map task. Those need the same removal so that every path relies on the real transition.

For the rank test, the window may appear and start its FX during the 3-second settle. If it does, later checks would race the animation. BootToMap therefore gets a settle parameter that defaults to 3, so other callers keep their behaviour. This test passes 0 and instead waits up to 3 seconds for the RankWindow. The assertions on IsNewRankChecked and the FX's ItemID stay. Then the test runs three condition waits in order. First, the Rank2 RankItem becomes active; the lookup uses GetComponentsInChildren with includeInactive true, because the item starts inactive and would otherwise not be found until it shows. Second, the header Text's content differs from its value captured before. Third, the window is destroyed, which is why the test checks rank == null, using Unity's destroyed-object equality. I chose condition waits over longer sleeps so the test finishes as soon as each step happens. Each wait has its own name, so a timeout shows which step stalled.

The test should pin down the order: FX, then item shown, then header text changed, then window closed, with IsFullyRanked still false at the end. The header check compares text rather than animator state. That is deliberate, because the player sees the text and it changes only if the animation event runs. One thing to confirm is that the swap really changes the text; if the old and new rank strings were equal, the wait would time out.